View models and helpers in the desktop client have no common way to reach the running application. They cannot get at the map screen or options view models held by the root view model, or at the strings of the current language. Background work also cannot easily get code run on the UI thread. Code such as the root map view model needs these, so the application object should offer them as static entry points that the rest of the client can call.

Today the App class offers little beyond static members like DeviceID and the STAThread entry point. The root view model and the UI dispatcher are probably held privately in fields such as appViewModel and uiDispatcher, which I still need to confirm. RootMapViewModel wants App.MapsViewModel to find the map screen it belongs to, and other view models need OptionsViewModel, the localization strings and UI-thread marshalling. Passing references down through every constructor would touch many call sites. So I will expose static accessors on App that read from appViewModel. I will also add a Provider property, backed by an instance field that the constructor assigns, so code can reach the per-instance Localization property. There will also be an accessor that returns the whole AppViewModel. Its short name, bu, is unclear, and the doc comment should say it is the same object the MapsViewModel accessor reads.

For threading I want two calls. UIThreadInvoke returns the Task from Dispatcher.InvokeAsync, so callers can await completion. UIThreadInvokeSync uses Dispatcher.Invoke, which runs the action directly when already on the UI thread. Blocking on the async task from the UI thread would deadlock, so callers there should await it. MapsViewModel, OptionsViewModel and the two invoke calls fail with a null reference if used before startup assigns the view model and dispatcher, so Main's ordering needs a look.

Tests should pin down three things. Provider returns the constructed App. MapsViewModel and OptionsViewModel match the root view model's instances. The task from UIThreadInvoke completes only after the action has run on the dispatcher thread.